In the INI line parser of the collection reader, the local variables have misleading names. The text after "=" is called `num` even though it is any value, and the child node name is called `nam2`. This makes the parsing branch hard to follow. Rename them to describe what they hold, with no change in behavior.

In this branch the parser starts with the whole line as the value. If an "=" is present, it splits off a trimmed name and a trimmed value. If RemoveBrackets succeeds on the value, it builds a child Collection from ReadDenseIniLine, creates intermediate nodes for a multi-part ItemPath, and adds the child under the path's last element. Otherwise it adds the value as text. The variable `num` implies a number, but it carries arbitrary text, bracketed dense content included. `nam2` reads like a second copy of `name` when it is really the name of the new child node. I'll rename them to `value` and `nodeName`.

This is purely a rename within one method, so nothing outside it should need to change. I still need to confirm that `value` doesn't shadow or clash with another local or field in the enclosing scope. A test should pin down the existing behavior: a plain `a=1` line stores text "1" under "a", a bracketed value under a dotted path lands as a child node at the right depth, and a line without "=" keeps its current handling.